The edit inputs for express printers and for declaration-platform message types inherit from the wrong create inputs. Edit payloads for these screens therefore don't bind the fields the UI sends, such as printCode, printName and messageType. Each edit input should carry its own entity's fields so updates work correctly.

Right now BasePrintUpInput derives from BasePrintServerCrInput, a print-server create input, not the printer one. BaseDeclarePlatformMessageTypeUpInput derives from BaseDeclarePlatformCrInput, the whole-platform create input, and its doc comment even says so. So a message-type edit binds platform fields rather than the message type. Each one should instead inherit from its matching create input, BasePrintCrInput and BaseDeclarePlatformMessageTypeCrInput, and keep its own id. I will also fix the summaries so id means the message type, not the platform. Adding the fields by hand to the edit classes would copy the create inputs and break the create/up pairing the other inputs use. What still needs a look is whether any controller or mapper relied on the platform fields.

In RequestBindingTests I'll extend the existing deserialization test, following the BaseAccountUpInput case. A printer JSON with id, printCode, printName and remarks should fill all four properties. A message-type JSON with id and messageType should fill both. This locks in that the edit inputs expose the right field names.